E-invoices can only go out through moj-eRačun or FINA today. Companies that use ePoslovanje as their intermediary cannot send an invoice from the invoice list. The e-invoice overview also only shows FINA invoices the company sent, never the incoming invoices FINA holds for it. We want sending through ePoslovanje when the settings choose it: the outcome is stored like the other intermediaries' and the invoice is refused a second time. The overview should list ePoslovanje's documents, and FINA's incoming invoices when FINA is in use. The tests should cover both paths.

Right now `posaljiEracun` in `FormRacuni` branches only on `eRacunSaljiRacunePutemMer`. When that flag is off, the whole job goes to FINA's B2G client. When it is on, the XML is built and passed to moj-eRačun's `SendAsync`, and an `eRacunStatus` with middleman "MER" is written. The overview, `FormEracuniPregled`, always asks moj-eRačun's singleton for documents in each direction. Its FINA part covers only invoices we sent, read from `RACUN_E_RACUN`. ePoslovanje is not an option on the send side, and FINA's incoming list never reaches the grid. The test file reflects this: one `[Fact]` for moj-eRačun and one FINA test that only looks at the outgoing row.

I'll keep the same shape in the send path rather than add a separate send method. ePoslovanje takes the same generated XML as moj-eRačun, so it goes through the same "build XML without sending, then hand it to the intermediary" branch. Only the send call and the status fields differ. The status is filled in with middleman "ePoslovanje" and the intermediary's message id. On failure it also gets the error text from ePoslovanje's error object. The shared lines that set racunId, date and ack code stay where they are. The "already sent and accepted" check probably prints the stored middleman name, so the second send should report "(ePoslovanje)" instead of "(MER)". That needs a look at where the message is built. In the overview, the document query switches singletons on the same setting, because both return `QueryDocumentsModel`.

For FINA's incoming invoices, the refresh fetches them with `DohvatiListuUlaznihRacuna` for the company's OIB and the period. This happens only when FINA is the chosen intermediary and the direction is not outgoing-only. The result is kept in a field so `vratiDokumente` can add "ulazni"/FINA rows without going back to the service. The field is reset on every refresh so an old fetch never lingers. Any error is appended to the returned error text, like the other intermediaries' errors.

The moj-eRačun test becomes a theory over `ePoslovanje`. For the ePoslovanje case, the FINA and moj-eRačun flags are turned off and the ePoslovanje flag is turned on. The account is registered first, the way the settings window does it, and `RegisterAsync` must return no error, because sending presumably needs the API key. Registration probably also touches another file, so that needs checking. The test checks the success message, the refusal on the second send with the right middleman in brackets, and that the cash invoice is still rejected with a reason mentioning VIRMAN. The overview row must show the matching Posrednik, "ePoslovanje" or "moj-eRačun", along with the direction and the amount.

The FINA test gets a second half that plays the buyer's copy of the program. It sets `FISKAL_OIB` to the buyer's OIB and opens the overview for incoming invoices. It checks that the invoice it just sent appears exactly once, with direction "ulazni" and middleman FINA. Only the direction and middleman columns are asserted for that row. The test class summary mentions both new paths.